In the node label adapter, the method that finds a label model parameter stores the finder's result in a local variable and then returns that variable on the next line. The variable adds nothing. Return the value directly so the code is shorter and easier to read, without changing behaviour.

When an ilabelModelParameterFinder is available, the method builds a configured SimpleLabel from nodeLayout and the label bounds' width and height. It then calls FindBestParameter with that label, the model of this.label.LayoutParameter, and labelBounds converted to an immutable oriented rectangle. The result goes into labelModelParameter and is returned on the next line. If there is no finder, it returns this.DefaultParameter. The temporary variable does no work, so I return the call's result directly. The null check, the arguments, and the DefaultParameter fallback all stay exactly as they are.

The edge label adapter has the same pattern with edgeLayout, sourceLayout and targetLayout, so I tidy it the same way. The dendrogram builder's return of the root node gets the same treatment, to keep all three consistent. No new test is needed because nothing changes in behaviour. The existing tests for label parameter lookup, both with and without a finder, should still pass.